The offset reads and writes on `s_QSC_ControlInstance` in `EnableControlButtons` put a `(nint)` cast on every integer literal offset, as in `(nint)pControl + (nint)244`. The XML colour loading also wraps `Convert.ToUInt64(...)` in extra parentheses before the int cast. This noise makes the flag logic around items 1000, 1002 and 1012 hard to read and review. The same pattern appears in the test host and the button tests. I want these expressions written plainly across the module and its test code, with behaviour left exactly as it is today.

`EnableControlButtons` reads three fields of the control by raw offset. It reads an int at 440 that gates the whole body, the flag word at 244, and the dialog handle at 492, which it passes to `GetDlgItem`. Every access has the form `((nint)pControl + (nint)N)`. That form appears dozens of times in this one function. It hides the part that matters: which bit is tested and which item gets enabled or disabled. The colour parsing has a smaller version of the same clutter. `iDialogEdgeSize` and `iButtonEdgeSize` are assigned `(int)(Convert.ToUInt64(...))`, with a parenthesis pair that does nothing.

The casts on the literals add no meaning. Once the pointer is cast to `nint`, adding an int literal gives an `nint` sum through C#'s built-in `nint + int` addition. Writing `(nint)pControl + 244` produces the same address as `(nint)pControl + (nint)244`. The pointer cast stays, because it is what turns the pointer into an integer for the arithmetic. Likewise, `(int)Convert.ToUInt64(s)` parses as a cast applied to the call result, so the inner parentheses can go.

Another way would be to replace the raw offsets with named fields or a helper that reads the flag word once. That would read even better. But it would change the shape of the code and mean deciding what these offsets are, which I can't say with confidence. It would also make it harder to check this cleanup against the existing behaviour. I am keeping it to a mechanical simplification: same offsets, same order of checks, same number of reads of offset 244.

I have checked the edge cases. The offsets are small positive constants, so there is no sign or width question in dropping the literal cast. The comment about the int cast wrapping large values stays accurate, because the cast expression has the same meaning with or without the parentheses. The fall-through behaviour must not move. The flag blocks run in order and do not exclude each other, so 4|32 leaves 1000 and 1002 enabled. Bit 256 is checked last and disables both. With `bState` set and bit 2 set, all three items take `bState`. I am not touching the control flow, so the comments describing these cases still hold.

The test host seeds offsets 244 and 492, and `ButtonTests.MakeControl` seeds all three, using the same `(nint)` literal style. I will update them too, so test code and production code read alike and nobody copies the old form back. I'll also look for other places in the module that use this cast pattern and decide whether to treat them the same way, so the style is consistent.

The existing button tests are the check here. They should pass unchanged. The cases that matter most are a nonzero value at offset 440, where nothing is touched; `bState` of 0; bit 2 set with `bState` non-zero; each single flag bit; the 4|32 combination; 256 combined with other bits; and no flags at all, where the fallback branch enables all three items. On the colour side, a test should parse an edge size such as 4294967295 and confirm it still comes out as -1. It should also confirm that empty inner XML still yields 3 for the dialog edge and 1 for the button edge.